The activation manager contract only covers quota and limit adjustments. Cores that reach data through the service need to ask whether the service is activated, trigger or manually run activation, and learn the outcome and related text. The type that describes activation results needs values for those outcomes too.

Today `IActivationManager` offers only quota-related calls: `GetDatabaseObjectQuotas`, `AdjustMaximumNumberOfModels`, `AdjustMaximumModelComplexity` and similar. The enum at the top of the file ends with `DatabaseFull`, `ServicePa`, `ServiceIntegrationPlatform` and `ServicePaAndIntegrationPlatform`. The new `WebServiceCore` keeps a `ServiceActivationType`, and cores already receive an `IActivationManager` in their constructor. So I put the activation queries on that same contract rather than a second injected service. I add `IsServiceActivated`, `VerifyActivationRequestSettings` (empty string when the settings are in order, otherwise what is wrong), `ActivateServiceIfNeeded` with an out text for activation text or errors, `DoManualActivation`, `ActivationText` and `LicenseFileName`. The interface only declares these; I don't specify their behaviour here.

I append the new values (`Undefined`, `NotActivated`, `AlreadyActivated`, `ActivationCode`, `Evaluation`, `Limited`) at the end so existing numeric values don't shift. `Undefined` is therefore not the default value. Callers must not rely on a zero-initialised field meaning undefined, and where that matters it probably needs explicit initialisation. Every class implementing `IActivationManager` has to gain the new members, and those still need a look. A test should pin the existing enum values and check that a stub manager satisfies the interface.